Two problems with the auto-repeat battle popup. Stopping a running repeat through its confirm takes an extra entry off the escape stack, which breaks back-button handling for the screen underneath. Backing out of the start popup and then choosing cancel on the stop confirm starts a countdown that launches a battle nobody asked for. Both should stop happening.

When the stop confirm opens and `_is_escape_close_apply` is set, the popup pops its own escape entry with `EscapeManager.instance.Pop()`, but the flag stays true. The popup now has no entry on the stack, yet it still claims to have one. Whatever reads that flag later, probably the stop or close path after `RepeatBattleCancel`, pops a second time and removes the entry that belongs to the screen underneath. Clearing the flag right after the pop keeps it matching the stack. `RepeatBattleClose` pushes `EscapeClose` back and sets the flag again, so the flag is correct on that path too.

`RepeatBattleClose` also sets `_reset_flag = true` every time. That is right when a repeat is actually running. From the start popup, though, it probably resumes a countdown that ends in `_click_start`. I tie `_reset_flag` to `_playing_object.activeSelf` so it only resets while a repeat is playing. I prefer this to a separate state field because that object already shows which mode the popup is in.

The test should cover both cases. First, stopping through `RepeatBattleCancel` leaves the escape stack count unchanged. Second, escaping from `Setting` and then cancelling the confirm never calls `_click_start`, even after several one-second frames.